On any non-editor player other than Android, for example an iOS build of this iOSBinding class, hasInternetConnection() tries to use an Android Java class, which cannot work there. The connectivity check should give a real answer on every player so non-Android builds can detect when they are offline.

Right now hasInternetConnection() returns true in the editor. On every other player it builds an AndroidJavaClass for com.dorvitia.utils.ConnectionDetector and calls isConnectingToInternet. That call only makes sense on an Android player. On iOS, which this binding class is probably meant to serve, the Java bridge is missing, so the check cannot give a usable answer. I need to limit the Java path to RuntimePlatform.Android and give the other players a separate route.

For non-Android players I'll use Unity's Application.internetReachability and treat anything other than NetworkReachability.NotReachable as connected. That avoids writing a native plugin for each platform. It's weaker than the Java helper, though, because reachability only reports whether a network route exists, not whether the internet can actually be reached. The editor still returns true. A test should pin down three cases: an editor build always returns true, Android still goes through the Java class, and a non-Android player returns false when reachability reports NotReachable. The callers probably need a look to see whether they expect the stricter Android-style meaning.